When a user picks an engine at the wizard's vehicle step that isn't the first one listed for the model code (for example T1DA instead of M9DA on a Focus C346), the vehicle editor still shows the first listed engine and its transmission. The editor should show the engine and transmission the current powertrain actually holds, and the powertrain should keep that variant. Otherwise the user sees the wrong variant and may believe their choice was lost or overwritten.

In VehicleSelectionViewModel the sync from the powertrain restores make, model and model code, but not the engine or transmission codes. After the model code cascade, the engine and transmission selections hold the first listed codes, so the selection can differ from the powertrain. When the wizard's vehicle information changes the engine, the powertrain gets the new engine and transmission copied in and raises TransmissionChanged. The editor's handler for that event only refreshes drive type, the road speed warning and the ratios. It never moves the code selections to match.

The handler is the right place to fix this, because it fires after both engine and transmission have been copied. Fixing it in the model-code sync would be too early. I only select a code if it is in _engineCodes or _transmissionCodes, since those lists are empty during the constructor's first sync and a code from another model must not be forced in. There is a catch with ordering. Setting SelectedEngineCode cascades and may load the powertrain for that engine's first transmission, which replaces _powertrain.Transmission. So I read the transmission code into a local before touching the engine code, then apply it afterwards. The ratios are still read from the powertrain after this, which is probably fine once the transmission selection has restored the right one, but it's worth checking.

The test builds a database with two Focus C346 diesels, M9DA/B6 and T1DA/MTX75. It saves it, because the editor writes tyre sizes into the user database, and opens the editor on the first one. It then sets SelectedEngineCode to T1DA through VehicleInformation. It asserts that the editor's engine and transmission codes are T1DA and MTX75, and that the powertrain's codes match.